The test harness can only start the host example with extra "--set" configuration values. That makes it impossible to write tests that load another plug-in, such as the README's example plug-in, through the host. Tests need to pass arbitrary extra host arguments when starting a player.

Today the Player constructor takes a params array of settings and wraps each one as "--set" followed by the value. It appends these after the fixed arguments: config path, fps, the relay host, and the display name for new players. Because of that wrapping, a test cannot hand over a flag like "--plugin" with a path. To exercise an example plug-in I need exactly that.

I could add a second params list just for plug-ins, but C# allows only one params array. A generic passthrough also covers future flags. So I am renaming the parameter to extra and appending it verbatim. Any caller that relied on the automatic "--set" wrapping now has to spell "--set" itself, so I still need to check existing callers. Flows.Start and Flows.LoggedIn need to accept and forward extra too. A test should start a player with "--plugin" pointing at the example DLL and confirm that the plug-in's pages appear.